The generated P/Invoke registration code in the osgSim wrapper names its exception and string callback delegate types through the SWIGCallbacks class, for example SWIGCallbacks.ExceptionDelegate, SWIGCallbacks.ExceptionArgumentDelegate and SWIGCallbacks.SWIGStringDelegate. The same qualification appears in the osgFX, osgGA and osgDB wrappers. These extern signatures should name the delegate types by their plain names (ExceptionDelegate, ExceptionArgumentDelegate, SWIGStringDelegate), so the signatures match how the shared callback types are meant to be resolved across modules. The callbacks themselves and their registration at startup must keep working as they do now.

In osgSimPINVOKE, the SWIGExceptionHelper and SWIGStringHelper classes declare DllImport externs into the "osgSim" library: SWIGRegisterExceptionCallbacks_osgSim takes eleven exception delegates, SWIGRegisterExceptionCallbacksArgument_osgSim takes three argument-exception delegates, and SWIGRegisterStringCallback_osgSim takes one string delegate. Today every one of those parameter types is written as a member of SWIGCallbacks. The static constructors pass SWIGCallbacks.application, SWIGCallbacks.arithmetic, SWIGCallbacks.createString and so on. So SWIGCallbacks is where the delegate instances live, and it is also used as the qualifier for the delegate types.

What is needed is for the parameter types to be written as plain ExceptionDelegate, ExceptionArgumentDelegate and SWIGStringDelegate. Those names must resolve from inside the helper classes. The delegate instances stay where they are, so the static constructors keep referring to SWIGCallbacks.application, SWIGCallbacks.createString and the rest unchanged. I am only touching the type names in the extern signatures, not the entry point names, library names or parameter order. The native side binds by EntryPoint and position, so marshalling is not affected as long as the delegate signatures themselves are identical.

I could alias the types with a using directive or leave a qualified name. Instead I am making the plain names the spelling in every module, because osgFX, osgGA and osgDB have the same block and should stay uniform. Since these files look like the output of a common template, the same edit has to go wherever that template is expanded, and probably into the template itself. The part I still need to check is where these delegate types are actually declared after this, and that they are reachable by bare name from osgSimPINVOKE's nested classes. If they are reachable through more than one path, the plain name could become ambiguous, and I have to rule that out.

A test should build every wrapper assembly and run a call that makes native code raise an exception, checking that the expected managed exception type arrives. It should also run a call that returns a string, checking that it comes back intact. Those checks confirm the registration in SWIGExceptionHelper and SWIGStringHelper still binds correctly with the renamed parameter types.